When a grid is scrolled so a lower row is the first one shown, and an update then leaves fewer rows than that, the next highlight timer tick fails under Mono. Ticks should keep working and clear highlights on the rows that remain.

The timer tick scans only the displayed rows. It starts at FirstDisplayedScrollingRowIndex and stops before that index plus DisplayedRowCount(true), then reads m_DataGridView.Rows[rowIndex] for each one. Under Mono, removing the rows below the current first displayed row does not reset FirstDisplayedScrollingRowIndex. So after a shrink, the computed end can exceed RowCount and the indexer is asked for rows that no longer exist. The fix is to cap the end at RowCount with Math.Min. The start index can also be stale, but with the cap the loop then just runs no times, so no separate guard is needed. A comment will record why the cap exists.

I prefer capping here over resetting the scroll position when rows are removed. The tick is the code that trusts these indices, and other update paths could hit the same stale state. The test should add three data rows, tick, scroll to index 2, update down to one row, and tick again. It should assert that nothing throws and RowCount is 1.